The generated V4xx implementation classes create their type descriptors with the bare name `TypeDescriptor`. That name can end up meaning a different type than intended. Every class, including `IGlobalTimeEthSlave`, should reliably build the Foundation implementation `TypeDescriptor`, so the metadata stays correct and the code keeps building.

Right now the `_typeDescriptor` getter for `IGlobalTimeEthSlave` calls `new TypeDescriptor(typeof(IGlobalTimeEthSlave))`. The simple name is resolved through the file's usings and the enclosing namespace. If another `TypeDescriptor` is visible, for example a framework type or a new one near `torneTec.DomainClasses.Autosar.V4xx.Implementation`, the name is probably ambiguous or binds to the wrong type. This affects eighteen generated classes, and I still need to check which imports cause it.

I plan to write `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at every construction site. A per-file using alias would also work, but it adds another line to each generated file and could clash with names already in scope. The full name is local and cannot be misread.

I must keep the order unchanged. The descriptor is still assigned before the realised-interface list refers to `TypeDescriptor`, so that read returns this same object and nothing is built twice. `XsdName`, `QualifiedName` and `Description` also stay as they are.

The other generated classes need the same edit. A test should check that the project compiles, that repeated reads return the same instance, and that the descriptor's runtime type is the Foundation one with its names unchanged.